The Line drawing object for search forms has no way to be created ready for use. Its defaults (colours, selectability, grid size, detail-line collection, alignment) are unset, and it cannot be placed at a given position and size on a document. It should start in a usable state and be placeable directly, like the other form objects.

Right now Line only declares its fields (m_enumLineMode, m_rectangleRegion, m_arraylistLines and the rest) and relies on whatever default the runtime gives them. That leaves m_arraylistLines null, the border colour empty rather than black, and the alignment at the first enum value, None. Any code that adds detail lines or paints the border would then hit a null or draw nothing. The Rect class gets the same treatment, and the form-field classes get matching pairs of constructors, so I am giving Line the same two: a parameterless one that sets the defaults, and an (x, y, width, height, PelveVan) one that chains to it and then sets document and m_rectangleRegion.

I set both alignments to OverridePosition so the coordinates passed in are used as they are. The HorizontalAlignment setter in LabelField reads document.Margins, so Line's setter probably does too. That is why I assign the backing fields directly rather than going through the property, which could run before document is set. A test should check that a new Line has a non-null, empty line list, a transparent background, a black border, an 8×8 grid, and both alignments set to OverridePosition. It should also check that the positional constructor keeps X, Y, Width and Height exactly as given.